Two things in the Taobao tool behave wrongly. In the project edit dialog, the cancel button reports OK, so callers treat a cancel as a confirm. A collection run also breaks when one project's page has no shop-owner information, such as the Taobao home page. That one project should log a readable error, and the search should still finish and keep the goods it collected.

Right now `button2_Click` in the project dialog sets `DialogResult.OK`, so cancelling looks the same as saving. I set it to `Cancel`. In the existing edit test I open a fresh `Project(0)`, press `button2` and assert `DialogResult.Cancel`. I keep that case apart from the message list the test already checks. The owner lookup assumes the page holds either "hCard fn" or the 掌柜 marker. When neither is there, `IndexOf` returns -1 and the next `Substring` throws. The `http://` and `<` cuts after it can fail the same way.

I could guard each `IndexOf` one by one. Wrapping the whole owner block in a single try/catch covers every step at once. The catch logs "读取淘宝店铺[shop]店主出错:" plus the exception message and returns from that shop's routine. In the start test I add a second project pointing at the home page. I assert the owner-error text appears in the log, that "商品搜索已结束" still shows, and that the goods count stays at 7. I still need to check that the test fixtures answer for that URL with a page that lacks both markers.